Layout colours do not survive a save and reload. When a widget or the background uses a colour made from RGB values rather than a named colour, the saved layout reloads with the wrong colour. Short hex codes such as "#F80" or "#FFF" also come out too dark, so "#FFF" does not give white. Six- or three-letter colour names like "Yellow" or "Red" should stay names. Round-tripping any colour through a saved layout should give back the same colour.

Today Save writes Color.Name, and Load reads BackColor and ForeColor back with Color.FromName. For a known colour that works. For a colour built from ARGB values, though, Color.Name is an eight-digit AARRGGBB string, and FromName on that gives an unknown colour whose ARGB is 0, not the original. The existing round-trip test only passes because it uses Color.Red. I'll switch it to Color.FromArgb(51, 102, 153) so it exposes the problem. Config.StringToColor already parses hex, so I'll route Load, WidgetSetupForm and the layout setup form through it and teach it the eight-digit form. That beats adding a second parser next to FromName.

StringToColor itself has two faults. First, it chooses hex purely by length, 6 or 3 characters, so "Yellow" and "Red" get treated as hex digits and fail to parse. I'll check Color.FromName(...).IsKnownColor first and only try hex when the string is not a known name. Second, the short form multiplies each digit by 16, so "F" gives 240. Scaling by 17 gives 255, which makes "#F80" become (255,136,0) and "#FFF" become white.

The tests should pin down several things: the new #F80 value, "Yellow" and "Red" resolving as names, unknown names and bad hex still giving black, and the ARGB round-trip through Save and Load. Another test that expected (0,0,240) from a short code now needs (0,0,255). Any other callers of FromName on saved colours probably need a look too.